When a task item is exported to HTML, its subject and property values go into the page exactly as they are. A subject such as "Q3 <draft> & notes", or a property value containing angle brackets or ampersands, is read as markup. Text then goes missing or the table layout breaks in the HTML and any PDF built from it. These values should appear literally, just as the user typed them. The body should still render as it does today when it comes from the item's rich-text content.

Right now the task writer builds the heading by joining objTask.Subject straight into the h1 string, in both the pdfPageDetails branch and the default branch. Each property value is passed to AppendProperty as p_strPropValue.ToString() with no change. Any markup-significant character in user text is therefore taken as HTML. The note writer, another item writer and the appointment writer build their headings and rows the same way, so they need the same fix.

I want to encode with System.Net.WebUtility.HtmlEncode where each value is passed in, not inside AppendProperty. The reason is the body. When objTask.Body is null and objTask.RTFBody is not, the "Body" value probably holds markup produced from the rich text, and encoding it would show raw tags instead of formatted content. Only the caller knows which case applies, so that one combination passes through untouched and everything else is encoded. ReminderTime still goes through only when m_bIsReminderSet is true, and its value is encoded too. A null Subject is fine: HtmlEncode returns null, and concatenating it gives the same empty heading as before.

Tests should check three things. A subject with <, > and & comes out as entities inside the h1 in both branches. A plain-text Body and other properties come out encoded. A task with a null Body and a non-null RTFBody still passes its body value through unchanged. The matching cases in the note, other item and appointment writers need checking as well.